The terminal search box's placeholder says "Search by Name/IP", but typing a terminal's IP address and pressing search hides every card, because only zone name and terminal name are matched. Users who know a device by its address cannot find it. Searching by an exact IP should show just that terminal, the same way an exact name or zone does.

Today the filter in the card list, and in the second list that uses the same rule, keeps a terminal only when the keyword is empty, equals the ZoneName exactly, or equals the Name ignoring case. IP is never compared, so "10.0.0.2" matches nothing even though the placeholder invites it. The fix is to add one more alternative to both conditions: keyword equal to the terminal's IP, exact and case-sensitive like the zone comparison. Case makes no difference for a dotted address. I'm keeping it a whole-string match rather than a substring or prefix match. One of the comments already promises "no partial matches", so a keyword like "10.0.0" keeps matching nothing. I update those comments to mention IP. The status-index filtering that follows is left alone.

The test fills the list through ShowData and waits for two visible cards. It sets txtSearchATerminal to one terminal's IP and invokes pnlSearchTerminal_Click through reflection. It then asserts that exactly one card stays visible, with SN 1002. That pins down both that the IP matches and that the other terminal is filtered out. The test data probably assigns that IP to the terminal with SN 1002, and I still need to confirm that.